On the hero power-up screen, deselecting a fodder card can pair the remaining selected card IDs with the wrong static IDs when two fodder cards share a StaticId. This corrupts the selection shown and used for power-up. Deselecting must keep each card's ID paired with its own StaticId.

`CancelHeroForFormation` keeps two parallel lists, `mListSelectId` and `mListSelectStaticId`, and removes the item from each with `Remove`, which deletes the first match in each list on its own. The existing comment says this keeps the lists aligned, but it does not. Take IDs A, B, C with static IDs S, T, S. Cancelling C removes the last ID but the first S, leaving A paired with T. There is a second case: if `item.Id` is not in the list at all, the static list can still lose an entry.

I'll find the index of `item.Id` once and call `RemoveAt` on both lists at that index, doing nothing when the index is negative. The ID is the value unique to a card, so it is the right key. Searching by StaticId would hit the same ambiguity. `Sort()` still runs afterwards. I should check that it and any other code that removes from these lists reorder or remove both lists together. A test should select the S, T, S case, cancel the last card, and check each pair. A second test should cancel an unselected card and check that both lists are unchanged.